Tests that need to reach a specific part of a lesson have to tap through the theme and chapter menus and then step through parts by hand, each time. I want one test helper that opens a given theme, chapter and part the way a learner gets there. That way tests stay short and agree on how navigation works.

The test helper class already has Do, which runs tap commands against the simulated phone, and Number, which finds the line number for a piece of text. Getting to a part inside a chapter still means each test repeats the menu taps and then advances through parts itself. I want one method that taps the theme number, then taps the chapter, then calls Globals.mp.NextPart part times. The chapter is 0-based, so the tap is chapter + 2, which probably accounts for how the chapter menu numbers its lines; I still need to check that against the menu. After each NextPart call it runs the phone for Phone.SettleMilliseconds so the screen settles.

I drive MainPage's own NextPart rather than tapping a "next" line. That follows the app's real progression without depending on how the button is labelled. At the end I discard the collected output with Phone.TakeOutput, store the screen in Screen and return it. With part 0 the loop does nothing, so the helper stops at the chapter's first part. A test should check that opening part N shows the same screen as stepping there by hand.